Two local variable names in the Disasm class are misleading. In the mesh-picking setup, the result of testing the MESH_VIRTUAL flag is called `fire_all`. In `load_config`, the loaded config asset is called `mytest`. Readers have to work out what these variables hold, so they should be renamed to say what they are. Behaviour must not change.

In the mesh-picking branch, `sm.test_sm_flag(C.MESH_VIRTUAL)` is stored in a local named `fire_all`. That local then gates the bounds-box/collider setup through `if (fire_all == false)`. The name suggests something about firing actions, but the value only says whether the mesh is virtual. In `load_config`, `a_config` is copied into `mytest`, asserted non-null, and its text is split on CR/LF with empty entries dropped. The name reads like leftover test scaffolding. I'll rename them to `is_virtual` and `config`, which matches the flag constant and the field they come from.

This is a pure rename. Both variables are locals, so every use sits inside these methods, and the conditions, the assert and the split call stay exactly as they are. I'm not renaming the `arrow` local or the raw `536870912u` flag, to keep the scope small. Since nothing observable changes, no new test is needed. A build plus the existing picking and config-loading paths working as before is enough.